This form's camera-control code is harder to read than it should be. Several names say the wrong thing. A string device id carries a StringBuilder-style prefix, and the four-character field checked against "0553" and "A553" is called a serial even though it is a product id. A few spots add clutter: a using directive for the file's own namespace, a counter variable that only holds the list count, a copy of the loop variable in each info case, a doubled assignment, and an extra integer conversion before hex formatting. Please tidy these up without changing what the form does with the cameras.

The device scan reads each display name, takes the four characters at offset 33, upper-cases them and keeps names whose field is "0553" or "A553". That field is stored in a variable called strSerial. Everywhere else, the full display name is passed around as a plain String but named sbDeviceId. The "sb" prefix is what this file uses for StringBuilder instances such as sbNameBuilder and sbDevId. So a reader of the LED routines sees sbDeviceId and sbDevId side by side and has to stop and check which one is the builder passed to SetExtensionUnit. None of this is a functional fault. It is naming and leftover clutter that makes the code look more involved than it is.

My plan is purely local renames and simplifications. In the scan, strSerial becomes strPid, because the 0553/A553 comparison is a product-id match and not a serial check. In the two LED loops, the loop variable becomes strDeviceId, and its uses change with it: the null and length guard, the GetExtensionUnit call, and the StringBuilder construction and Append. In the three info cases of the switch, each loop currently copies sbDeviceId into a local CurrentDevice and then uses only CurrentDevice. I will make CurrentDevice the loop variable itself and drop the copy. That keeps the body of each case exactly as it reads now. I could rename CurrentDevice to strDeviceId there too for consistency, but then I would touch every line in those bodies for no gain.

The device-present check declares intCount, sets it to zero, then overwrites it with strDeviceList.Count before comparing. Testing strDeviceList.Count > 0 directly is equivalent and keeps the same try/catch around it. In the hex helper, "strExtension = strExtension = string.Format(...)" assigns twice to the same variable, so one assignment goes. The using directive for USB2550HidTest.Forms is redundant inside that same namespace and can be removed.

The one edit that needs care is the hex formatting. The code now converts each buffer element with Convert.ToInt32 and then formats with "X". ExtensionBuf is probably a byte array; the surrounding comments describe its contents as bytes. If so, calling ToString("X") on the element directly gives the same text: uppercase, no zero padding, so 0x05 is "5" and 0x00 is "0". Callers split on single spaces and parse each token with base 16, so the output format must not move at all. I still need to confirm the declared element type. If it turned out to be a signed type, dropping the Int32 widening could change how negative values render, and in that case I would leave the conversion alone.

Because these are renames inside method bodies and loop scopes, nothing outside the file should be affected. No public member names change, and strDeviceList, GetExtensionUnit, SetExtensionUnit and the ValmenoXuId values keep their names. I will check that the new local name strPid and the loop name strDeviceId do not shadow or collide with anything already in scope in those methods. I will also check that CurrentDevice is not declared again inside the affected case bodies.

A test for this should pin down that behaviour is unchanged. The hex helper should produce "5 1A 0" for the bytes 0x05, 0x1A, 0x00, with no leading space and single-space separators. The presence check should return true for a non-empty list and false for an empty one. The scan should keep only names whose characters at offset 33 match 0553 or A553 without regard to case. Each LED and info routine should still call the extension-unit functions for each listed device with the full display name as the id.